Tables mishandle null values and repeated rows. Inserting a row with a null field throws a null-reference error from the schema check instead of being dropped quietly like any other row that does not fit. A constant built from an object with a null member ends up with no row. Inserting a row the table already holds tells listeners about an addition that never happened. An update can also leave rows that break the schema. Nulls should be rejected or left out, repeats should stay silent, and updates should respect the schema.

Right now CanInsert calls x.Value.GetType() on each value whose name is a column, once the count check passes, so a null throws instead of returning false. Insert then adds the row to tuples and notifies listeners whenever CanInsert passes, without looking at what tuples.Add returns. If tuples is a set, as Add's bool result suggests, a repeated row changes nothing but still produces an AddedChange. Update builds new RTuples from the assignments and swaps them in without checking them, so an assignment can put a null or a wrongly typed value into the table. Table.Constant inserts the original tuple. The new test expects a null member to get no column, so that tuple carries one more value than the table has columns and the insert does not go through.

My plan: CanInsert treats a null value as not fitting. Insert notifies only when tuples.Add returns true. Constant inserts an RTuple made from the non-null values only, so the row matches its columns. Update checks every mutated row with CanInsert and drops the whole update if any row fails. This matches how Insert drops rows, and avoids applying half an update.

Once repeats are silent, MemoizeTo can seed the target and then get the same tuples again from its subscription without reporting them twice, so its comment needs updating. Tests should cover: a constant with a null member keeps the other members, inserting a null field leaves the table empty and sends no change, and a repeated insert sends no notification.